Searching in grid view models should go back to matching words against each row's own text. Today the grid view feeds per-column search texts into the view model, and any binder built on a custom grid view silently becomes that view's binder. The coupling is unwanted and should go.

Today `BaseGridViewModel.Search` raises `Searching`, and a handler can hand back column delegates. Those come from `GarvanexGridView.GetSearchDelegates`, which forwards to `GridViewBinder.GetSearchDelegates`. That method covers every searchable, visible, bound column and runs the value through `FormatForSearch` and `Html.ToPlainText`. So what the model matches depends on which columns the control shows. On top of that, the `GridViewBinder` constructor calls `AttachBinder`, so the first binder made on a `GarvanexGridView` claims the view's lazy `GridViewBinder` slot. That ownership rule is easy to trip over. I'd rather drop the whole path than patch it. The filter becomes "every word occurs in `item?.ToString()`, ignoring case", and the view keeps its lazily created binder.

The event goes away, so every `Searching` subscriber has to be deleted. `SearchingEventArgs` probably becomes unused, and a few stale usings need cleaning up. I also need to check callers that build a `GridViewBinder` by hand and expect `view.GridViewBinder` to return that same instance. Tests should pin down four things: empty criteria shows every row; all words are required; a null item matches only when there are no words; and a binder constructed directly no longer replaces the view's `GridViewBinder`.